The CalibrationTypes keys are instrument-specific and inconsistent. The same temperature calibration appears as TemperatureTableTga, TemperatureExtended, Curie and others, depending on the node. Calibrations should be requested and matched under shared, consistent names, so callers don't need to know which variant each instrument uses.

The RuboTGA node offers two calibrations through SupportedCalibrations. The temperature calibration polynomial get/set pair, GartanorCmdGetTemperatureCalibrationPolynomialCommand and its set counterpart, sits under CalibrationTypes.TemperatureTableTga. Room temperature sits under CalibrationTypes.RoomTemperature. Other nodes file the same idea under different keys: TemperatureExtended on the TMA node, and TemperatureCalibration on the Mercury TGA node. Callers such as the viewmodel and the TGA test code then have to ask for Curie or Temperature_TGA_Curie. With the enum being consolidated, this node's polynomial calibration belongs under the shared CalibrationTypes.Temperature key.

I only swap the key. The command objects stay as they are, and the RoomTemperature entry already uses the consolidated name, so it stays untouched. I am not keeping the old member as an alias, because the point is that every lookup uses one name. Anything still referencing TemperatureTableTga will no longer match, so that needs a search. A test should confirm that looking up Temperature on this node returns the polynomial get/set commands.